The message classes in this namespace are cluttered with needless `(object)` casts: on reference-equality checks between two messages, on null tests of `_unknownFields`, on `object.Equals` arguments and on `GetHashCode` calls. They make already awkward state-step code harder to read and review, and they suggest to readers that something subtle depends on them. I want these casts gone from `CreateChannelConnectionsResponse`, `RemoveChannelConnections` and the sibling messages. Equality, hashing, size calculation and writing must behave exactly as they do today, including when the unknown-field set is null.

Today each step helper casts before it compares or hashes. `EqualsCheckReference`-style helpers compute a branch with `(object)message == (object)other`, so the same instance gives block 10 and a different one gives 11. The size, hash and write paths test `(object)message._unknownFields != null` and set a flag that picks the next state. `EqualsCompareUnknownFields` calls `object.Equals((object)message._unknownFields, (object)other._unknownFields)`. The hash step XORs `hash` with `((object)message._unknownFields).GetHashCode()`. None of these casts changes the types involved in a way that matters to the reader. They only add noise.

The `object.Equals` and `GetHashCode` cases are clearly cosmetic. The static `object.Equals(object, object)` is the only candidate either way, so the arguments are converted implicitly and the same overload runs. `GetHashCode` is virtual, so calling it through an `object`-typed expression or through the declared field type reaches the same override. Dropping those casts cannot change a result.

The `==` and `!=` cases need more care, and this is where the casts might matter. With both operands typed as `object`, C# picks reference equality no matter what the operand types declare. Once I remove the casts, the compiler uses a user-defined `operator ==` or `operator !=` on the message type or on the unknown-field set type if one exists. I still need to confirm that neither `mc.CreateChannelConnectionsResponse`, `mc.RemoveChannelConnections` nor the type of `_unknownFields` overloads these operators. Probably they don't, and if so the comparisons stay plain reference and null checks. If one did, I would keep the cast at that site rather than quietly move the self-equality shortcut or the null test onto custom logic. The sibling files also drop `(pb::IMessage)` casts before `ToDiagnosticString`, `ReadRawMessage` and `WriteRawMessage`. Those need the matching check: no more specific overload should exist that would now bind instead.

I keep the surrounding state-machine shape as it is: the branch arithmetic, the flag values, the `nextBlock` and `exit` assignments, and the comments that explain which block each outcome selects. Rewriting that logic at the same time would mix a behaviour-neutral tidy with real edits and make the review harder. The comments still describe the behaviour correctly after the casts go, so they can stay.

The null unknown-field set is the main edge case. The hash step calls `GetHashCode` on `_unknownFields` with no guard of its own. It relies on the earlier flag check to route null sets past it, and removing the cast leaves that dependency unchanged. `object.Equals` keeps treating two null sets as equal and a null set as unequal to a non-null one, as the existing comment says. The same edit has to be made in every message class in the namespace so the style stays consistent.

Tests should pin down the behaviour that must not move. A message must equal itself through the reference shortcut, and a fresh copy must equal the original. A message that has read one unknown field must not equal a freshly built one. Equal messages must produce equal hashes with and without unknown fields. `CalculateSize` must agree with the bytes `WriteTo` produces when `_unknownFields` is null and when it is not. `ToString` and a round trip through the stream helpers should also still give the same output as before.